When no OmniClient is configured, starting a client update leaves the progress form open indefinitely, because completion is never signalled; it stays until the owning form is disposed. Separately, if the user closes the form while an update is running, the background thread can fault when it reports progress or the final result. The update should always finish cleanly, and closing the form mid-update should not raise errors.

Right now UpdateClientThreadFunc calls UpdateClient and then UpdateComplete only when GlobalHardware.OmniClient is non-null. With no client nothing is reported, so whatever UpdateComplete does to close the progress form and inform the user never happens; the existing comment even admits this. The simplest fix that keeps a single completion path is an else branch that calls UpdateComplete with OmniUpdateClientReturn.Error. I prefer that to closing the progress form directly from the thread, because UpdateComplete already marshals onto the UI thread and owns the cleanup and messaging. I still need to check that its handling of Error gives a sensible message when there is simply no client.

The other issue is lifetime. The worker thread outlives nothing in particular, so by the time it finishes, this form may be closed. Then this.Invoke probably throws InvalidOperationException, and I'll catch that and drop the result, since there is no UI left to show it on. UpdateClientProgress reads _ucp directly, and that field can change or the form can be disposed between the check and the call. I'll copy it to a local, also test IsDisposed, and catch InvalidOperationException around SetFileProgress for the race that remains. A test should cover three things. A null OmniClient must still close the progress form. Closing the main form mid-update must produce no unhandled exception from the worker. Progress calls against a disposed progress form must be harmless.